Every id-typed field in the AMS metadata classes, and every shared allowable-values array for foreign keys, is declared with the bare literal 28 as its default. Nothing says what 28 means. The values for unknown dates already use a named sentinel from FP. The id sentinel should be spelled the same way, through one named value, so that readers can tell these ids mean "not yet known". If the sentinel ever changes, it should change in one place instead of through dozens of literals spread across many metadata files. Behaviour should not change at all.

In this metadata class, GetFields passes 28 as the default for every id-like field: fldPersonProgramId, fldPersonId, fldProgramId, fldRegionId, fldCreatedById, fldUpdatedById, fldProgramType, fldLevelId and fldBatchId. GetForeignKeys builds one shared values array holding 28 for the keys that take allowable values. Dates in the same list already use FP.UnknownDate, so the 28 is clearly the integer counterpart of that sentinel. It is just not named. The magic number is the whole problem. A reader can't tell a deliberate "unknown id" from an arbitrary constant, and the same literal is copied across many sibling metadata files.

I'm replacing each 28 with FP.UnknownId, in both the field defaults and the shared foreign-key array, in this file and in the sibling metadata classes. I'm not adding a local constant per class, because FP is where UnknownDate already lives, and a shared constant keeps every table on one definition. FP.UnknownId must evaluate to 28, or else stored defaults and the foreign-key allowable values would quietly change meaning. That needs a check where it is defined. It also has to be typed so it fits into an int[] and selects the same FieldInvariantMetadata constructor overload that the int literal did. Files that currently reach FP only through the fully qualified DalneTor.Core.FP need a using for DalneTor.Core so the short name resolves.

Not every integer field is an id. Counters such as wins, losses, distance and the entity-type default of 1 are ordinary numbers and have to keep their literals. Only fields that were 28 change, and field order stays the same, because the foreign keys refer to fields by position. A useful test compares each table's field defaults and foreign-key allowable values before and after the change and expects them to be identical. It should also assert that FP.UnknownId equals 28.